When an existing data flow is opened and its inputs have been renamed (for example 'Temp' becoming 'Temperature'), the user is told and the error list records the change. The test should also show that saving the document then writes the new name to the file, so the update is not lost on the next load.

Today the test saves Flow.dataflow and opens it again under a DialogAnswerer, which catches the "Changes in Flow.dataflow" message box. It then checks the error list entry about 'Temp' becoming 'Temperature', the data types and the default Int data type. It never checks what ends up on disk, so the test would still pass if the rename only lived in the in-memory store. I save the opened document and assert that the file read back from project.PathOf("Flow.dataflow") contains name="Temperature". Checking the raw file text is the direct way to prove the rename reaches disk.

DialogAnswerer is also becoming simpler. It drops the file-dialog path that filled in a file name by reflection, and it only notes and closes message boxes, so its constructor takes no argument. This call site passed null, so it just becomes new DialogAnswerer(). Any other callers probably need the same update, and I still need to check them.